Several public and internal names in the printer monitoring code are misspelled: the normal SNMP response threshold on NetClientGeneralProcessor, the helper that counts business hours since a printer last communicated, a method parameter that takes a single printer but has a plural name, and a few names elsewhere (the MAC translation helper, an SNMP authentication parameter, a window-state field). The typos make the code harder to search and read, and they leak into callers. I want them spelled correctly everywhere, with no change in behaviour.

In NetClientGeneralProcessor the field NormalTimeReponse (default 15000) decides whether a printer whose SNMPTimeout is at or below it goes back to GetCountersProcessor and the monitored list, or goes only to the slow pools. GetBusinessHoursStoped walks from a date up to DateTime.Now and counts business hours. AddNewPrinterToProcess takes one LocalPrinterVO but names it printers. All three are spelling problems only. The fix is to rename them to NormalTimeResponse, GetBusinessHoursStopped and printer. The comparisons must stay exactly as they are, including <= against the threshold, and so must the lock around _printersToMonitor.

I am renaming rather than keeping the old names as obsolete aliases because every use of these members is probably inside the solution. A static int field cannot be aliased cleanly anyway. The comment that mentions NormalTimeReponse also gets the new spelling so it stays accurate. GetBusinessHoursStoped is public and is called from the class that checks LastCommunication against CommunicationStopToleranceBusinessHours, so that call has to change at the same time or the build breaks. I still need to search the whole solution, including any reflection or configuration strings, for the old identifiers.

The same cleanup covers other files. TranslateMACAdrressFromMIB becomes TranslateMACAddressFromMIB. In FillPrinter the local _printerService becomes printerService and loses its extra parentheses. The authentiationSecret parameter in the SNMP authentication interface becomes authenticationSecret, and implementers should be checked. The window-info field isminimzed becomes isminimized. In that class's constructor the parameter is also called isminimized, so the assignment must use this.isminimized, or it would assign the parameter to itself. That is the one spot where a rename could silently change behaviour. No new tests are needed beyond the build compiling. An existing test of the slow-pool routing at exactly 15000 would confirm that the threshold behaviour is unchanged.